In the entity classes, the Populate overrides for MachineRegion and PriceUnit cast their argument into locals whose names do not match the type: "machine" and "market". This misleads readers and suggests copy-paste mistakes. Each local should be named after the type it holds, with no change in behaviour.

Both Populate methods take a BaseEntity, cast it with "as" to the concrete type, and copy fields only when the cast gives a non-null result. In MachineRegion the local is called machine. That is confusing, because the class also has a Machine property that gets assigned from it. In PriceUnit the local is called market, which is probably left over from a Market entity's Populate that was copied. Neither name says what the variable holds, and a reader could easily think the wrong type is being cast.

I'm only renaming the locals, to machineRegion and priceUnit, so they match their types. The null check stays, and so does the set of fields copied: ID, Region, Machine and Price for MachineRegion; ID, Name and Description for PriceUnit. Nothing outside these methods refers to the locals, so no other code needs to change. The behaviour is identical. Any existing test that populates from a matching entity, and one that populates from a mismatched one and expects no change, should still pass.